When the walking object in Caminar moves fast enough sideways that its x speed is capped at maxspd, its forward (z) movement suddenly stops. Capping x should only limit x. The y and z velocity should stay as they are, so movement on both axes feels consistent.

Right now the x clamp in Caminar rebuilds the velocity with the two-argument Vector3 constructor, passing maxspd (or -maxspd) and the current y. That constructor sets z to zero. Whenever x goes above maxspd or below -maxspd, the rigidbody thisonerbg therefore loses all its forward speed in that frame. A comment on the positive branch even points this out. The z checks that follow then have nothing left to limit. The fix is to pass the current z as the third argument in both x branches, so only x changes.

I could instead clamp each component into a temporary vector and write it back once. But the code already clamps per axis with separate ifs, so a minimal, symmetric edit fits better. I also need to check that the z branches keep x and y, and that no other Vector3 calls here drop a component. A test should move diagonally past maxspd and check that z survives the x cap, for both signs.